On the profile page, closing a panel whose object name ends in "h" slides it horizontally only to X 418. That is not far enough: part of the panel likely stays visible on screen when it should be gone. The panel should slide fully off-screen before the close completes, using the same timing and easing as now.

Today both `CloseClick` and the second close routine further down in `UIGame4ProfilePage` branch on whether `gameObject.name` ends in "h", case-insensitively. In that case they tween `mRootImage.rectTransform` along X to 418 over 0.4 seconds with `Ease.OutQuad`. On completion they call `mn.bas(mn.uxx())`, which probably resets the operating member; what those calls do exactly is unclear. Any other name slides down to Y -888. The horizontal target of 418 is probably too small for the panel's width, so the panel ends partly on screen. I am moving the target to 718 in both places. The vertical branch, the duration, the easing and the completion callback stay the same. The doc comment on `CloseClick` quotes the X value, so it has to change too.

The value appears twice and could be pulled into a shared field. I'm keeping this as a minimal edit in both spots, but they have to match. Another open question is whether the open animation or other scripts depend on 418; that still needs a look. A check should confirm that the "h"-named panel ends at X 718 and that the completion callback still runs only after the tween finishes.